Module1's helpers in the map editor go by opaque names. The document accessor is dhv, and it also has three aliases: GameDocData, GetMapDocument and getLogicInstance. The config block accessor is dzv, localization is fep (with a LocalizeUI alias), the message box is ene, and the string conversion is fhl. Anyone reading the save, open or caption code has to look each one up. Each helper should have one descriptive name, and every caller, including the file-menu tests, should use it. Behaviour must not change: save, save-as, the unsaved-changes prompt and the dialogs' starting folders should all work as they do now.

The save code in this file uses the cryptic helpers throughout. ExecuteSave reads the document through GameDocData and turns its name into a string with fhl. If the name is empty, it falls through to ExecuteSaveAs. ExecuteSaveAs builds the dialog filter from fep("#mainMapFiles"). When the map has no name, it takes the starting folder from the native string at offset 56 of dzv(), which the Module1 comment calls the maps folder. SaveTo copies the trigger and dialog editor state into the document. On failure, when isMessageBox is set, it reports through ene with fep("#mainSaveError"). Ask uses HasDocumentChanges on GameDocData and asks the user through ene.

The cause is on the Module1 side. The document accessor is dhv, and three wrappers forward to it: GameDocData, GetMapDocument and getLogicInstance. LocalizeUI is only a forwarder to fep. Callers mix these names freely, so nothing tells a reader they are the same thing. I want each helper to exist once, under the name that says what it does. So dhv becomes GetMapDocument, dzv becomes GetEditorConfig, fep becomes LocalizeUI, ene becomes ShowMessageBox and fhl becomes GetCString. The forwarding aliases go away. The string lifecycle helpers get the same treatment, probably as ConstructString and DestroyString, and ems becomes ResetMapInfo.

I could keep the old names as thin aliases so callers don't all have to move at once. That would keep the very duplication that makes the code hard to follow, and the aliases already show how it piles up. Renaming in place and updating every caller in the same step means a stale name fails the build instead of lingering. I'm keeping the existing names GetMapDocument and LocalizeUI rather than inventing new ones, so callers that already use them need no change.

This is purely renaming, so the edge cases are the ones the current code already handles, and none of that logic changes. The empty-name branch in ExecuteSave still goes to ExecuteSaveAs. The fallback to the current directory still applies when the maps folder doesn't exist. Ask still returns Cancel when the user chooses Yes but the document still has changes after saving. I'm not touching the raw offset 56 into the config block. Naming that slot would be a separate change, and the Module1 doc comment already explains the layout.

Other files need the same edits. In the main form, construction, LocalizeMenu, UpdateCaption, reload, the open dialog's starting folder and the MRU entry all call fhl, fep, dzv or GameDocData. OpenMap's result type also gets a readable name, LoadResultVector instead of gj. The file-menu tests use GameDocData and dzv directly, so they have to move too. Other callers of getLogicInstance, fju, fhm, fhk or ems probably exist elsewhere in the project, and I still need to search for them before dropping the old names.

For tests, the existing file-menu suite is the right check because it exercises these paths: the engine data written for the document, and the rule that an unnamed map's Save As starts in the maps folder, or in the working folder when that is missing. After the rename, those tests should pass with their assertions unchanged, updating only the helper names they call. A successful build with the aliases gone is the main proof that no caller was missed.